Two small bugs in the avatar UI component. Setting an integer animator parameter on a single avatar always passes -1 and drops the caller's tag. The click handler is attached to the raw image even when a different raycast graphic is configured, so clicks on that graphic never reach the avatar callback.

In the method that looks up an avatar by index in m_avatarDic, the call to Anim_SetInteger hardcodes -1 as the last argument. The method already has a tag value in scope, so the caller's intent is silently replaced. I probably copied this from a variant that has no tag. The fix is to forward tag. Sibling setters, such as the bool, float and trigger ones, may have the same mistake and still need a look.

In the click setup, the guard checks m_OnClickAvatar and raycastGraphic. The code then gets or adds XTouchClick on m_RawImage, not on raycastGraphic. When those are different objects, the component sits where the raycast never lands. I switch both the get and the add to raycastGraphic, and reuse an existing component so nothing is duplicated. A test should check that a click on a separate raycast graphic fires the callback, and that the tag reaches the avatar.